Game tests break depending on the order they run in. Character's static model cache keeps entries for models that were destroyed with an earlier scene or an earlier test. Dialogs that the message queue shows a moment later are read before they appear. The Home button in the menu bar cannot be found when it is hidden. The tests need to be stable and to pass in any order.

Right now ConstruirEscena only calls EscenasPrueba.Construir. Character's private static _characterCache, a Dictionary<string, GameObject>, lives across scenes and across tests. The substitute engine destroys those models along with their scene, so the cache keeps keys whose values now compare equal to null, and a later lookup probably hands back a dead object. I can't change Character for the tests, so I'll reach the field through reflection. Before each scene I'll drop only the entries whose value is null, and leave the live ones alone. Clearing the whole dictionary would throw away models the new scene may still use. I guard against the field being null, and I copy the keys into a list before removing so I don't change the dictionary while iterating it.

Mensaje<T> reads the active panel straight away. Messages go through a queue, though, so the tienda tests that call it right after a press can find nothing. I'll add an instance helper that runs Correr until Mensaje<T>() is not null and then returns it. Mensaje stays for checks that expect no panel at all, such as asserting that GUIMensajeObtencion is null. FindObjectsOfType skips inactive objects, so the Home button lookup misses when the button is hidden. I'll add a BotonMenu that searches BarraMenuBehavior.barraActual with GetComponentsInChildren(true). The tests should show that buying and the error notices work through the queue, and that a scene rebuilt after a previous test still shows its characters.